The updater tests run the updater under Mono as a separate process, but they set up and read the install's registry keys through the in-process registry API. Mono keeps what it has read in memory, so the updater and the tests do not see each other's keys. The install case therefore cannot reliably check the hotfix entry it writes. The tests also leave started processes running, and the Cancel case never confirms which window it saw. I want these tests to reflect what the updater really does across processes, and to clean up after themselves.

Today the test class prepares an install by creating the uninstall key under Registry.LocalMachine with DisplayName and InstallLocation, plus an empty hotfix key. It reads the hotfix values back with Registry.GetValue and removes the keys in Dispose with DeleteSubKeyTree. The updater itself is started as its own Mono process. Under Mono, the Registry class loads keys from disk and holds them in the process, and it writes changes out later. The test process and the updater process therefore each work on a private view. What the test creates may not be on disk when the updater starts, and what the updater writes may not be visible to the test.

I will stop using Microsoft.Win32 in this file and work with Mono's on-disk registry directly. For root, HKEY_LOCAL_MACHINE lives under /etc/mono/registry/LocalMachine/. Each key is a lower-cased folder path, with backslashes turned into slashes, and the key's values sit in a values.xml file. A small shared helper will map a key name to that folder. Creating a key becomes creating the folder. Setting DisplayName and InstallLocation becomes writing a values.xml with string values. Reading a hotfix value becomes loading values.xml and taking the first value element whose name attribute matches. If the value is missing, that lookup throws, which is an acceptable test failure. Cleanup deletes each folder only if it exists, to match the old tolerant DeleteSubKeyTree(k, False). I considered an in-process refresh of the registry instead, but nothing in the code suggests Mono offers one, and files are what the other process actually reads.

Timing matters for the install case. Mono writes the registry out by the end of the program. So the hotfix assertions on BuildNumber, Name and InstallationDate have to move after RunToEnd has pressed Finish and the process has exited. The file-copy assertions can stay where they are, while the window still shows Finish. Pressing Next once and then waiting for Finish can race the window becoming ready. I will retry the click until Finish shows instead.

The install folder will also get en-US and it-IT directories next to HyDraw Bin. The package carries Strings.xml under both culture folders. The updater probably expects those language folders to already exist at the install location, but I need to check how it uses them. In Dispose I will also kill any started process that has not exited. A failed assertion otherwise leaves a Mono updater window running into the next test, possibly still holding registry folders or the temp root.

For the Cancel case, RunToEnd already walks the windows. I will keep what it returns and assert two things: the "Ready to install HyDraw CAD 2024 update." text was seen, and no "OK" box appeared. "OK" would mean an error dialog. Without these checks, the test would pass as long as the process ended and no DLL was copied, even if it ended for the wrong reason.

The tests should pin down that the updater finds the install through the file-backed uninstall key. They should check that it copies the DLL and the culture strings while Finish is showing. After exit, they should check that the hotfix key holds build 2024.0.3.68, the EN hotfix name and today's short date. Cancelling should leave the DLL absent, with the ready screen seen and no error dialog. Writing under /etc/mono requires root, which the helper's comment should state.